Formatting a number to a given rounding step in these BrxUtils formatting routines uses its own local rounding, which can give results that differ from the project's standard rounding. Formatted values should round the same way as the rest of the utilities, so displayed numbers stay consistent.

Both formatting paths currently call a local `round(value, rounding)` before they build the format string. After that, each checks `BrxUtilDb.compare(rounding, 1.0) == CompareStatus.kSmaller` to decide whether to append decimal places. The rounding step itself is a private helper, so its behaviour can drift from the shared rounding in `BrxUtil`. Near half-steps or with floating-point noise, the text could then disagree with values rounded elsewhere. Keeping a second rounding implementation also duplicates logic.

I plan to route both call sites through `BrxUtil.RoundNumber(value, rounding, false)`. I pass `false` for the third argument, which I take to mean the plain, non-special mode. What that flag does exactly still needs a look in `RoundNumber`. The early-return branch that formats `tmpValue` without rounding and the decimal-place logic stay as they are. Once nothing calls the local `round`, it can probably go, but I should first check for other callers. Tests should cover half-step values, negative numbers, and steps below and above 1.0, and compare the formatted text with `RoundNumber` output.